In two methods that look up a form's table information, the local DataSet returned by Execute2() is named `tam`. The name is unclear and says nothing about what the variable holds, which makes these lookups harder to read and maintain. Please give it a descriptive name. Behaviour must stay exactly the same.

Both methods build a SQL string joined on the form ID and call Execute2(), storing the resulting DataSet in a local called `tam`. If frmInf is null or the first table has no rows, they disconnect and return null. Otherwise they take the first cell of the first row and split it on ';' into tinfo, then check that tinfo has at least three parts. The only problem is the name `tam`: its meaning is unclear, and a reader has to trace it back to the query to know it holds table-info results.

I will rename it to `tableInfoRs` in both places. That ties it to `tinfo`, which is parsed from it, and the "Rs" suffix marks it as a result set. The two methods repeat the same block, and pulling it into a shared helper would remove the duplication, but that is a bigger change than a rename. Because the variable is local, nothing outside these methods is affected. I still need to check that no other use of `tam` remains in either method, so the code compiles and behaves the same.